The instrument module tests leave three behaviours unguarded. When two protocols on the T330 share a start time, reading them should give one measurement each, under its own customer and system, and never offer to combine them. When a location read from the instrument differs from the stored system, only the changed fields should be proposed as updates, and the customer should be updated only where the system uses the owner's address. The module list should hold exactly the instrument modules of each edition, minus those whose instrument is switched off in the configuration. Tests should pin all three down so a regression fails the suite.

The T330 fixture today has two protocols with different start times, 2024-03-01 10:00:00 for folder 1 and 2024-03-02 11:00:00 for folder 2. So the read-selected test never puts two protocols measured at the same moment side by side, and nothing checks that they stay separate. I want the second protocol to share the first one's start time. The existing test that reads both and checks the MILLER|BOILER and SMITH|HEATER rows then covers that case. I also add a check that no message mentioning "Combine" appears, because in these modules same-time protocols must not be merged.

Changing the fixture breaks the delete test. It tells the deleted protocol from the kept one by "start=2024-03-02" and "start=2024-03-01", and with equal dates that no longer works. I make it identify protocols by the "place=…\nid=…\nstart" sequence from the fixture text, so it checks that place 2 / id 2 is gone and place 1 / id 1 is still there. This does not depend on the dates, so later fixture edits won't break it again.

For the update question I call CheckIfHeatingSystemNeedsToBeUpdated directly on the active ReadDevice module, not through the dialog. The dialog would need UI interaction and would only show the result indirectly. A direct call lets me read both output field lists. I build a LocationDescr whose road differs from the stored street and whose city matches. The stored system carries SystemID, OwnerAddress, Street and City, and the customer carries CustomerID and Street. I expect the system update to contain the new street and the SystemID key, and to leave out City because it is equal. The customer update should carry the new street only when OwnerAddress is "1". In both cases it should still carry CustomerID, so the caller can address the row. I run the loop over "1" and "0" so both branches of the owner check are covered in one test. FieldList and the Config class probably come from the ElnoRex namespace, so that namespace needs a using. I should confirm that before relying on it.

For the module list I build a MainWindow for each ProgramType and collect the GetIndex values of modules in the Obbera.Modul.Instrument namespace, joined with spaces. EasyHeat should give 3040 3041 3160 3161 3240 3303 3304 and Basic should give 3040 3041 3181 3303 3304. For Service I set the Config value IsObbera330 to "0" first and expect only 3040 3041. That checks both the edition filter and the per-instrument switch. I filter by namespace so that unrelated modules in the list don't make the test brittle. The window is disposed through using, and it takes Program.DEFAULT_USER_RIGHTS so the rights don't hide anything.

The edge cases that matter are these. Key fields always travel along even when unchanged. Equal fields never appear in an update. The customer list stays key-only when the owner address flag is off. The comparison of messages uses Contains, so any message containing "Combine" with that exact capitalisation is caught.

No production code changes here. If a test fails, that is a finding about current behaviour, and I should look at it before adjusting the expected values.